The tests build their login user from a helper class, UsuarioDelPrograma, nested inside PruebasArranque, rather than from the program's own user type. If the real user type drifts from that copy, the tests stop checking real behavior. The tests should use the real type.

Right now PruebasArranque declares a nested UsuarioDelPrograma with properties such as Usuario, Nombre, Password, Modulos, IdUsuario and a few display settings. It is passed to Conex.PedirUsuario as if it were the application's user object. PruebasBasesDD also borrows it, referring to it as PruebasArranque.UsuarioDelPrograma. This is a copy kept by hand. If the real user object gains, renames or retypes a property, these tests can still pass against a shape the program no longer has. A second hand-kept class in the test project would only move the problem.

So I am deleting the nested class and using Ejemplo.Programa.UsuarioActual directly in both places: PedirUsuario_EntraSoloConLaContraseñaCorrecta and SiCreaUsuarioDefault_CreaSUPERVISORUnaSolaVez. Since Conex.PedirUsuario probably takes the user object loosely, I need to check that UsuarioActual exposes the properties it reads or sets. The test project probably needs a reference to the program project too. The tests' assertions stay as they are. The login test should still pass only with the right password, and SUPERVISOR should still be created exactly once.